The company class member BED in DhDbKlasseEnum is going away. This health check still uses it in two places: to count the deelobject types of the company class, and to build the class list for the "ZK2 NietVirgin aan bedrijven" check. Both must point at the right company class so the check keeps building and stays correct.

Right now the check uses DhDbKlasseEnum.BED twice. It casts it to int to index HC.MemDbpManager.KlasseSet.Verzameling and reads KlasseBasisRec.AantDeelobjectTypen into AantDeelObjTypBot. It also puts it as the only entry in bedrLst, the list for the NietVirgin check on companies. With BED gone, neither line compiles. The company meaning is also being split across several members, so I can't do a blind search-and-replace. Other health checks are moving to BedrijfBO or FixBedrijf, depending on what each one means. Here both uses need the company class as a whole, the one that owns the deelobject types and whose objects get the NietVirgin check. So I map both to BEDRF, and I keep the two sites on the same member so the count and the list agree.

The risk is quiet: the enum value is used as an array index. If the member I pick maps to a different KlasseRec, AantDeelObjTypBot gets the wrong size and nothing fails loudly. I still need to check that BEDRF's slot in Verzameling is the company BOT record. A test should run this check on a database with companies and pin down two things: AantDeelObjTypBot matches the company class's deelobject type count, and the NietVirgin check reports on company objects as before.